Two character bugs need fixing. A hit that leaves a character at exactly 0 HP does not kill it; only going below zero does. Also, undoing a temporary shader change reapplies that same shader instead of the earlier one.

Damage subtracts from CurrentHP and calls _Ded only when the result is strictly below zero. A comment even describes exactly 0 as survivable. That is wrong: a character at 0 HP should die. I will change the test to "at or below zero" and delete the comment. The clamp to 0 and the call to _Ded stay as they are. Even so, an HP bar showing 0 need not belong to a dead character, since the bar's sprite width is rounded down and its rate is 0 whenever Status.HP is 0. A test should deal damage exactly equal to CurrentHP and check that death fires once.

The shader restore reads the last entry of _ChangeShaderHistory and only then removes it. So the values it restores are the ones being undone. The fix is to pop first, then read the new last entry. Reordering is simpler than indexing Count - 2, and it keeps the history consistent. After the pop, at least one entry must remain, or the read goes out of range. The branch before this one probably covers the single-entry case, but that still needs a look. A test should apply two changes, revert one, and check that the first shader and colour come back.